Several small methods in the bar collection class hold a query result in a local variable only to return it on the next line, and the merge routine declares its target bar as null before assigning it. In one lookup, the lambda parameters are named b1 and b2 for no clear reason. This clutter makes simple accessors harder to scan and review. The goal is to tidy these methods so that each reads as a direct expression of what it returns, while keeping every result and side effect exactly as it is now.

Right now the range getter filters barList to keys at or after begin and before end, drops empty bars, and puts the result in a list variable that it returns at once. GetLastNotEmpty builds a sorted sequence, takes FirstOrDefault into a local, and returns that local. The lookup for the first bar at or after a time does the same thing with oddly named lambda parameters. The merge routine declares barToMerge as null, may expand the session, then assigns barToMerge from barList[dateTime] and calls MergeBar on it. None of these temporaries does anything the expression itself does not.

I plan to return each expression directly and to call MergeBar on the indexer result. I am keeping the LINQ chains exactly as they are, including the half-open range test, the IsEmpty filter and the descending order, so behaviour stays identical. I considered rewriting GetLastNotEmpty with a reverse scan or Last(), but that would change semantics or cost for no gain, so this is deliberately just cleanup. In the lookup, I can reuse the name b for both lambdas, because each lambda has its own scope and the local Bar b in that method goes away once the expression is returned directly.

For the merge, the indexer has to run only after the ContainsKey branch, since ExpandToTradeSession probably creates the entry. The single line keeps that order, so the indexer is still evaluated after the expansion. If the expansion ever fails to add the key, the indexer throws just as it does today. Existing tests should still pass unchanged: range edges at begin and end, empty bars being skipped, null when nothing matches, and merging into a freshly expanded time slot.